The double-effect curved flight skill trigger is hard to read. The field that drives the whole animation is called `_index`, but it is not an index. It is a 0–100 progress value that moves the player and both effects out and back. Inside the curve helper, a scratch variable has a vague name, and pi is written as a hand-typed float literal. I want this class to read clearly, so the next person tuning the flight timing or arc shape understands it at a glance. Behaviour must stay exactly the same: same timing, same path, same bow width.

Right now the trigger keeps one float, `_index`. `Start` resets it to zero. On the forward pass it rises by 180 per second, scaled by `Time.deltaTime`. Once it goes above 100 it either finishes or, when `_hasObstacle` is set, clamps to 100 and then falls by a fixed 3 per frame on the return pass until it reaches 0 or less. It sets the player position through `Vector3.Lerp(_playerStartPos, _endPos, _index / 100f)`. `CurveFly` turns it into `t` for both effects. So it is really a percentage of travel along the path, and the name `_index` suggests an array position or a counter of steps. The comments already call it "Progress is 0..100", so the code and its own comments disagree.

I'll rename the field to `_progress` everywhere it appears: the declaration, the reset in `Start`, the increment and the comparison to 100 on the forward pass, the clamp, the decrement and the `<= 0f` check on the return pass, both `Lerp` calls, and the `t` calculation in `CurveFly`. It is private, so nothing outside this class can depend on it, and a full rename is safe within the file. I'm not changing the unit to 0..1. That would be tidier, but it would mean rescaling the 180, the 3, the 100 thresholds and the divisions together, which risks a behaviour change. It would also put the existing comments out of date.

In `CurveFly`, the local `vector` is used twice. First it holds the lerped point on the straight line. Then, after `TransformPoint`, it holds the bowed point. Both uses are world positions assigned to `fx.transform.position`, so `position` is the honest name. I'll keep the single reused variable instead of splitting it into two, because that matches the current flow exactly. The literal `3.14159274f` is just the float value of pi, and `Mathf.PI` is the same constant. Swapping it makes the `Mathf.Sin(t * π)` bow read directly, matching the comment that the arc peaks at `t = 0.5`. The result should be the same value, so the arc stays as it is.

The edge cases to keep intact are the clamp and the frame-rate-dependent return. The forward pass can overshoot 100 for one frame before the check, and only the obstacle branch clamps it. The return pass steps by 3 per frame regardless of frame rate. I'm deliberately not touching either one. This is a readability pass, and both behaviours are documented in the comments that sit next to them. Also, `_isForward` and the `FxDuration` trail clearing stay as they are.

Nothing else in the file should need to change. Since the field is private, no other file should refer to it. If anything serialises or reflects over trigger fields by name, that still needs a look, but a private non-serialised float probably isn't involved.

A test should pin down that the trajectory is unchanged. For a given deltaTime sequence, the player position and both effect positions should match per frame, the end of the forward pass should fall on the same frame, and the return pass should take the same number of frames before `End` fires. A check that the bow offset at `t = 0.5` equals `_width` on the right effect and its negative on the left would cover the pi swap.